In the Painting scene of the host build, some buttons cannot be used. The view-reset button that puts the camera back after dragging or pinching has no clickable button behind it, so players cannot undo their view changes. The god-mode debug panel in painting, and in the pixel scene as well, has no working button to complete the picture. Players need the reset button to work and be clickable by its key. Testers need the god button to finish the model at once, but only when god mode is on, without changing normal play.

The host's scene setup for "Painting" finds the PaintingPaletteControl, its UI camera and canvas, and turns the manager's m_BackButton and m_FinishButton into TallenorUINormalButton components with the Common_Back and Common_Ok IDs. PaintingSceneManager also has an m_ResetButton, but the setup never wires it. A "click PaintReset" can therefore find nothing to press. The manager also has an m_DebugNumText and a ChangeAllColor method, but no DebugInfoView panel holds them, so god mode has no button to reach ChangeAllColor. The pixel scene has the same gap: tPixel.DebugView has no "God" button calling ProcessGodBtn.

For the reset button I plan to add a TallenorUINormalButton with ButtonKey "PaintReset" and no ButtonID. None of the existing IDs fits, and the test clicks it by that key. For the debug panel I will own a DebugInfoView named "DebugView" under the paint canvas and move m_DebugNumText under it with SetParent(…, false), so the text keeps its local layout. A "God" RectTransform under that panel gets a ButtonCall to ChangeAllColor. In the pixel scene the same kind of "God" child goes under tPixel.DebugView and calls ProcessGodBtn. Going through ButtonCall, as the rest of this setup does, means I don't need a new button ID.

The god button has to do nothing unless god mode is on. I expect that check to live in ChangeAllColor or ProcessGodBtn, or in the DebugInfoView's visibility, and I still need to confirm which. The tests should pin down three things. The reset button is hidden at first, shows after a drag or pinch, and hides again after "click PaintReset" puts the camera back. Clicking God with the debug toggle off leaves the count of cubes still to paint unchanged. With the toggle on, it finishes the 3x3 model.